In the conflict-resolution column value picker, a row crashes while drawing when the local or the remote value of the column is null. Drawing the list should not fail in that case. A null value should appear as an empty choice, so the user can still pick between local and server.

GetView fills each row from _column. Position 0 shows LocalValue and any other position shows RemoteValue. Both are passed straight to ToString(), so a null on either side throws a NullReferenceException while the row is drawn. The existing comment already says as much. Null is a normal value in a conflicting column, for example when a field is cleared on one side, so the picker has to handle it.

The smallest fix is to null-conditionally call ToString on whichever value is picked and fall back to an empty string. The same fallback also covers a ToString that itself returns null. I'd rather not show a literal placeholder like "null", because it could be mistaken for real data. The MarkChoice label doesn't depend on the values and stays as it is. I'll update the comment to describe the new behaviour. A test should check that a null LocalValue and a null RemoteValue each give a row with empty Choice text, and that non-null values still show their ToString output.